The error-dialog calls across the Daq code pass the button choice to MessageViewModel inconsistently. Some use MessageButton.OK, others MessageButtons.Ok, MessageButtons.Okay, MessageType.OK or a bare 1. These should all refer to one OK button value so the project builds and the error dialogs show properly.

In this file, the two catch blocks report exceptions through WindowController.Show with a MessageViewModel that takes MessageButton.OK, MessageIcon.Error and false, and pass true as the second argument. Elsewhere the same constructor gets MessageButtons.Ok, MessageButtons.Okay, MessageType.OK, or the integer 1. Those can't all resolve to one parameter type. The button enum has probably settled on the name MessageButtons with an OK member, so every call site that spells it another way needs fixing.

Here I only change MessageButton.OK to MessageButtons.OK. The message text, the "Error" title, the icon, the false flag and the true argument to Show all stay the same. I'll use the named member and not a numeric literal such as 1, because that keeps the intent readable. One file also drops its using for Ixbelio.Framework.WindowMessages, so I still need to check which namespace MessageButtons comes from. The main test is a clean build. After that, showing an error should still bring up a single OK button.